The device-discovery routines in this file, GetConnectedDevices, GetConnectedDevices_zh, GetConnectedDevices_ROB and GetConnectedDevices_YX, carry leftover clutter. They declare loop counters and count variables that are never used. They store the collection counts of usbDevices_back and usbDevices into a variable that nothing reads. One line assigns type_mouse to itself. This produces compiler warnings and makes the scanning logic harder to follow. It also suggests an index-based loop exists when it does not. The goal is to tidy these routines without changing how devices are detected or which handles are kept. The same tidy-up is happening in sibling files.

Each discovery routine starts by declaring `int i, cnt;` and then assigns `cnt = usbDevices_back.Count` or `cnt = usbDevices.Count` before its foreach loop. The loops iterate the collections directly. As far as I can tell, `i` is never used, and `cnt` is written but never read before the next assignment or the end of the method. In GetConnectedDevices there is also `type_mouse = type_mouse = 2;`. That chained self-assignment ends up the same as `type_mouse = 2`, so simplifying it changes nothing. It probably reads as a typo and may draw a warning.

My approach is to delete the dead declarations and the unused count assignments outright, not put them to use. I could convert the foreach loops to indexed loops so that `i` and `cnt` earn their place, but nothing in the loop bodies needs an index. Indexing would also add bounds handling without any benefit. Reading `.Count` has no side effect I rely on here, so dropping those reads should not change behavior. I will still check that the CyUSB device list's Count getter does nothing beyond returning a value. I keep the comment in GetConnectedDevices about scanning usbDevices_back first for myHidDeviceback, then usbDevices for the command and info interfaces, because it still describes the order correctly.

The order of scanning, the VendorID/ProductID conditions, the Dispose-then-reassign of myHidDeviceback, the have_hid value and the log lines all stay as they are. GetConnectedDevices_YX only scans usbDevices, and I leave it that way, dropping only its unused locals. The same kind of dead locals appear in the AOC and `by` discovery routines elsewhere, along with redundant temporaries and casts in the command and callback handling. I am cleaning those in the same pass so the codebase stays consistent.

No new test is needed, because behavior is meant to be identical. A check should confirm that with a matching device on each list, type_mouse ends up 2, have_hid ends up 2 and myHidDeviceback is set. It should also confirm that the build shows fewer unused-variable warnings for these methods.